The code that restores saved gacha data in UserGacha carries casts that do nothing. In the loaders for gacha results, the gacha log and the passed track number, the value is cast to string right after ToString() is called on it. The casts clutter the code and suggest the type is unsure. They should go, with no change in behaviour. The same cleanup is wanted in the similar loading code elsewhere.

Each of the three loaders in UserGacha decodes the saved string into an IDictionary. If the key is present, it takes the entry, calls ToString() on it and deserializes that text again with Json.Deserialize. The code wraps that call as (string)saveData[...].ToString(). ToString() already returns a string, so the cast is an identity conversion and does nothing at runtime. Taking it out leaves the same value going to Json.Deserialize.

I leave the outer casts alone. The (IList) on the results and log lists and the (string) on the result of Json.Deserialize for mPassedTrackNumber are real conversions from object and still matter. I also leave the Contains checks, the null check on saveDataGet and the catch blocks as they are. This is a cleanup, not a behaviour fix. The same pattern exists in UserLogs, so I apply the same cleanup there. The AdServer (string)guid casts are likely just as redundant, since the code passes guid straight to CWww.Param, but that depends on guid already being a string. I need to check that before dropping those casts. The SceneRoot .gameObject call on GameObject.Find is also redundant for a GameObject. A test only needs to confirm that results, logs and the track number round-trip through save and load exactly as before.